When the background fetch job runs while the app is open, it disturbs the app's server. The job's server shares the app's session, connection handler and resource pool, and it takes over the pool's server list, so the app's reports and user rights can end up reloading through a server with no logged-in user. Those failures are hidden today rather than fixed. Each remote server should keep its own session, connections and pooled resources, and the job should leave the app's state alone. The app's user rights and report errors should then reflect only its own login.

Today ISessionHandler, IConnectionHandler and IResourceContainer are lazy singletons, so every RemoteServer built through the Locator shares them. The background job builds `new RemoteServer(null)`, which also picks up the shared ICacheServer. The constructor sets ResourceContainer, SessionHandler and User, then assigns CacheServer. That setter forwards the user only when one is set, then writes `ResourceContainer.Servers = { cache, this }`. So the job's server replaces the app's server in the shared pool. Later reloads of the app's resources run through a server whose user is null. The code works around this in two places. UserRightsResource force-reloads the pooled rights once, because they may hold an earlier login's rights. The adhoc view's DataChanged hides failures when its server is no longer in `Servers`.

I want to fix the cause, not keep adding workarounds. I'll register the session handler, connection handler and resource container with plain `Register`, so each server gets its own. The cache server stays a singleton, so the job passes a null ICacheServer and never touches its user. That fits, because the job saves to the cache itself. Once the pool is per server, both workarounds go: the forced `Reload(force: true)` and the `Servers.Contains(Server)` check in DataChanged. Forwarding the user moves out of the CacheServer setter, and the constructor sets ResourceContainer, then CacheServer, then User, then SessionHandler. This relies on the User setter forwarding to the cache, which still needs a look to confirm.

In the job, ExtractNewDocs is enumerated lazily and would see the saves it triggers. I'll materialise it before saving and save into the cached group rather than the server's answer. Tests should pin down three things. Building a second RemoteServer with a null cache leaves the first server's `ResourceContainer.Servers` unchanged. A server built with a cache server passes its user on to the cache. Two servers never share a session or a pool.